In the extra devices dialog, relay settings made through the Реле sub-dialog should still be in the database after the user confirms the device dialog with Записать, not only after Cancel. A relay set to remote control must not be lost or overwritten when the whole dialog is saved.

The current test opens the relay dialog from the extra devices form, puts zone 2 on relay 2, and confirms with btnOk. It then closes the device dialog with btnCancel and checks only Реле2 and ТипРеле2. So it covers the path where the relay dialog writes and the outer dialog saves nothing. The path users actually take, confirming the outer dialog, goes untested. If that save writes the Приборы row from values loaded before the relay dialog ran, it could silently undo the relay change. I still need to check how the device dialog's save handles the relay columns.

I will extend the test rather than add a separate one. It will also tick distCtrlRele1, press btnOk on the device dialog, and read ТипРеле1 along with the relay 2 columns for device 2. The expected result is "2|1|20". That pins three things at once: relay 1 is remote (20), and the fire relay on relay 2 and its zone assignment both survive Записать. If the save path turns out to clobber these columns, that code must change too, so that the save keeps or reloads what the relay dialog stored.